In GA.Mutate, the random values are held in variables named rng1 and rng2, which tell a reader nothing about what each one controls. The method should read clearly, with each variable named for its role, and its mutation behaviour should stay exactly as it is.

Mutate draws an integer in [0, 101) and compares it against mutationChance * 100. It returns the chromosome unchanged if that roll is higher, or if the scaled value comes out as zero. Otherwise it picks an index into m.genes and nudges that gene either toward 1 or toward 0 by a fraction given by value. The names rng1 and rng2 say nothing about this, so I'll rename them to chanceRoll and geneIndex. That is purely a rename. The comparisons, the ranges and the order of rng calls all stay the same, so a seeded run should produce the same genes as before.

The alternative is to restructure the method, for example by pulling the chance check out into a helper. That would be more churn than this needs. In the pathfollowing code the same tidy-up happens: a using directive for System.Collections.Generic lets List<NodeV4> be written without the full namespace. A useful test seeds rng and checks that the mutated genes match the output from before the rename.